The processors disagree about which right flag guards a change operation. The schedule builder checks CanChange, other schedule processors check Write, crud or Modify, and branch and project editing check Update. Reads use Read in some places. Anyone who sets up user rights has to know which synonym each feature expects. We want each permission to be named the same way everywhere: one edit flag for every mutating operation and one view flag for reads.

In this file, CreateEmployeeProjectGroupSchedule, CreateEmployeeProjectSchedule and CreateVacationSchedule each call _rightChecker.HasRight with UserRightFlags.CanChange. The first two check it against EmployeeProjectSchedule and the third against VacationSchedule. Elsewhere the same kind of gate uses Write, crud, Modify or Update, and the calendar reads use Read. Nothing in the call sites explains why building a schedule needs CanChange while adding a group project needs Write on the very same EmployeeProjectSchedule right. The cause is probably just naming drift. I'm settling on UserRightFlags.Edit for every mutating check and UserRightFlags.View for reads, since those match what a right actually grants. I considered keeping the old names as aliases, but that would leave the same confusion in place.

In this file I only swap the flag. The right constants stay as they are, and so does the order: the check still runs before logging and before the handler. The edit has to land everywhere at once, including the processors not in this file. Whether the old enum members can be dropped, and whether stored grants and seed data still use the old names, still needs a look. Some of the comments also mention the old flag names, for example "Write" and "Modify rights", and they should be reworded. Tests should confirm that a user who holds Edit on EmployeeProjectSchedule and VacationSchedule passes all three create methods. They should also confirm that a user without it gets "Common.RightsConflict" and the handler is never called.